The chat page sends its chat-room requests with a bare literal `1` as the operation code. This covers sending text and image messages, paging through message history, and marking incoming messages as read. The sub-operations and parameter keys already use named enum values, so only this number says nothing about which server handler it targets. The order-accept page and the main page have the same kind of unnamed numbers. I want every chat-room request to name its operation code explicitly. The wire values must not change, so readers can see which handler each request hits, and a renumbering cannot silently misroute chat traffic.

In this window, `ConnecteManager.instance.OnOperationRequest` is called in four places: two `SendMessage` calls (text and image), one `GetMessage` for the next page, and one `SetReadyMessage` when a message from the other party arrives while the room is open. Each call already uses `ChatRoomEnum` for the sub-operation and `ChatRoomEnumCode` for the dictionary keys. The first argument, though, is the literal `1`. That is the only unexplained number left in these calls. A reader has to know from elsewhere that `1` means the chat-room handler.

The fix is to pass `(int)OptCode.ChatRoom` instead, with a `using BDFramework.Net;` for the namespace. Routing the value through an enum, rather than a local constant in this window, matches how the sub-operation and keys are already handled. It also lets other pages share it. The order-accept page opens a chat with the same kind of request, currently all literals (`1, 2` and keys `0, 1, 3, 4`), so it changes alongside to the same enums. The main page's order-type numbers move to `MasterOrderTypeEnum` in the same pass.

The one hard requirement is that `OptCode.ChatRoom` really equals `1`, and that the other enum members equal the literals they replace. Otherwise the server gets a different code and chat stops working with no compile error. I still need to confirm those enum values where they are defined. Nothing else in these calls changes, including the parameter dictionaries, the paging increment and the image `MessageType`. A test, or at least a manual check, should pin down that each of the four requests still sends operation code 1 with the same sub-operation and keys as before. Sending text, sending an image, loading older pages and read receipts should all behave as they do now.